When a hero skill button is put into its locked state with the display language set to English, the locked label grows wider every time, because each lock compounds the widening. The label should always end up at 1.2 times its original width, however often the button is locked.

In the lock path of HeroSkillBtn, after disabling baseButton_, the code checks whether DispLanguage is "en" and multiplies lockedText_.maxWidth by 1.2f in place. Since it scales the current value rather than a fixed base, every repeated lock compounds the factor, and the label keeps getting wider. This probably happens whenever buttons are re-locked on refresh. I could reset maxWidth on unlock, but there's no obvious place that restores it, and that would spread the fix across paths. It's simpler to remember the original width the first time I lock and always compute from it.

I'll add a nullable float field, lockedTextBaseWidth_, that captures lockedText_.maxWidth on first use, then set maxWidth to that base times 1.2f. Only the English branch changes. A test should lock the same button several times in English and assert maxWidth stays at 1.2 times the starting value.